Once a player completes the live event's first run, the client still treats the next run as if it were the first. After a sync, the active event reports the first tier's reward rather than the next tier's Chest Bundle. The client should reflect how many times the player has played, so the hub, the reward shown and what the win grants all agree. The completion screen should name the bundle, and the pack opening should list the chest and key inside it. The event hub's details should also show the tier rewards by name.

When LiveEventsService syncs and finds an active backend event that is still in progress, it sets ActiveEvent.ActiveFightIndex from the length of the backend's Results array. It then sets IsComplete to false. It copies nothing about how many times the event has been played. The backend tracks that as NumberPlays on its active live event. The reward definition the client shows probably depends on ActiveEvent.NumberOfPlays. So after a completed first run and a started second one, the client likely keeps reporting the first tier's reward even though the backend has moved on. The existing test only checks the backend side. It asserts that the next win grants "CBNDL-1" and never looks at what the client displays.

The fix that fits is to copy NumberPlays into ActiveEvent.NumberOfPlays at the same point where the fight index is refreshed. That keeps the client's idea of the tier tied to the backend. I could instead count completions on the client as fights finish. That would drift whenever a run finishes on another device or a sync is missed, and the backend already has the authoritative count. I still need to check that NumberOfPlays is also set correctly on the path that builds a fresh ActiveEvent, and not only on the in-progress branch.

Timing is the edge case. The second run only exists on the backend after a fight in it has been recorded. So the test has to fight once after the completed first run (a loss is enough), then sync, then read the reward. Reading it right after the first completion would test a state the backend hasn't reached. Syncing is asynchronous, so the test waits on FetchingLiveEvents to clear before reading LiveEvents or ActiveEvent.

I'll pull the second-run assertion out of the Brann test into its own test that starts its own GameBackendServer and stops it in a finally. It syncs, wins the first run, loses once into the second, and syncs again. It then asserts that the active event's reward DisplayName is "Chest Bundle". Next it wins, feeds the granted items into a RewardInfo, and checks that the single bundle's ProductID equals the reward definition's ProductId. That ties the completion screen to what was actually granted. Finally it runs PackOpeningPreProcesser.Initalize on that reward and checks that the listed items are "CHEST-1" then "KEY-1", read through IExchangeable. That pins the bundle's contents down in order. The test file needs the Jalrivia.GameSystem namespace for those types.

On the screen side, the hub's selected-event details should now contain "Chest Bundle" and "Brann Bundle" alongside the description and "BRANN". I'll extend that text assertion. Whether the hub already renders every tier's reward name, or needs its view adjusted too, still needs a look when I run it.